UserSettings has getters that assign a value to a temporary local and then return that local on the next line. The extra variables add noise and hide nothing. I want these getters to return their values directly, with identical behavior, as part of a wider cleanup of redundant code.

The time getter looks up the LevelObj through LevelMngr, copies iLevelTime into a local named time, and returns it. GetLevelSaveObj and GetNextLevelSaveObj each build a LevelSaveObj into a local lso and return it. None of these locals is read twice, changed, or inspected before it is returned. I can return the expression directly without changing evaluation order or results. GetNextLevelSaveObj still calls NextLevelVars first and then builds the object from the updated iH, iF, iR, iL. The constructor argument order stays house, floor, room, level, even though NextLevelVars takes its ref parameters as house, room, floor, level.

I am not touching the lookups themselves. A missing Player tag or a null lobj behaves exactly as it does now, so changing that is out of scope for this cleanup. Nothing else in the file needs to change with this. Since behavior is meant to be identical, a test only needs to confirm that the returned time and the save objects for the current and next level match what they were before.